The Scania integration worker (DMS to Digital Dealer) stops when reading its interval parameter fails. Today the exception from that read escapes the loop, so a brief database problem halts the integration. A failed read should be logged, and the worker should wait a sensible default and keep running.

Right now the worker catches errors from the integration itself and logs them through MonitoramentoModulo.GravaLog. After that, outside the try, it awaits Task.Delay on TimeSpan.FromSeconds(moduloParametroBD.RetornaIntervaloIntegracaoDigitalDealer()). If that parameter read throws, the exception leaves the loop body, and probably the whole background service with it. Putting the delay in its own try/catch keeps the failure local. In the catch I log at debug level through _logger and fall back to a 60-second wait, so the loop neither dies nor spins with no pause. I'm not using TimeSpan.Zero or a retry-at-once fallback, because it would hammer a database that is already failing.

The comment needs to say the value is in seconds and that 60 seconds is the default. A test should make RetornaIntervaloIntegracaoDigitalDealer throw and check that a debug message is logged, that the wait is 60 seconds, and that the next iteration still runs.